When a saved game's world or enemy data fails to load, the rest of the load still runs over the restarted data. The failure path also checks the live hero's health. A broken save should instead cleanly fall back to a fresh level rather than leave a half-loaded game.

Right now Load runs every step in sequence no matter what: LoadWorld, LoadKilledEnemies, LoadEnemies, LoadHero, LoadDestroyedShields and then InitializeItems. When LoadWorld or LoadEnemies throws, the catch logs the error, may call DataManager.Instance.Restart(), and sets succesfull to false. But Load then keeps going and works on data that has just been reset. The catch also checks CellGrid.Instance.Hero.HitPoints. During a load the hero probably isn't in place yet, or is stale. The saved health in DataManager.HeroData.health is what actually says whether the stored run was already lost, so that is what the check should read.

I'll return right after LoadWorld and right after LoadEnemies when succesfull is false. Loading stays set, and CellGrid falls back to a fresh level. Wrapping all of Load in a single try would be coarser than this. A test should corrupt the saved world string, press Play, and check three things: the scene is Main0, the load flag reads False, and the hero is back at row 0 with full jump charges.